When the AR poster's background is faded out and a fade-in is triggered before the longer radius fade-out has finished, the radius fade keeps running, and the background can end up hidden. A fade-in at any point should take over and leave the background visible.

In MaterialFade, the fade-out runs two things at once. One is an alpha fade. The other is a radius fade on the materials, probably the _BrushSize property, and it takes longer. Once the alpha fade ends, the state is probably OFF, even though the radius coroutine is still working. A fade-in request in the OFF case only starts new FadeIn coroutines. The leftover fade-out keeps going, and since ObjectToFadeOut ends up inactive, it probably deactivates it at the end. So in the OFF case I stop everything in currentCoroutines before starting the fade-ins. I stop them there rather than adding a separate "radius still running" state. That is a small change and matches how the coroutines are already tracked.

While here, I fix FadeOutAlpha, which uses FadeInTime for its rate. It should use FadeOutTime, and the summary comment needs the same correction. The test should fade out, wait 0.2, fade in, wait 0.8, and then assert that ObjectToFadeOut is still active. After that, the existing fade-out checks should still pass.